The export aborts with an exception when two packages carry the same reqview.guid tagged value, for example when a package is met again inside the temporary package. Duplicate package guids should be tolerated, the way duplicate element guids already are, so the export can finish.

Right now, when indexing packages, the code reads the "reqview.guid" tagged value and calls eaIndex.pkgId.Add with that guid and pkg.PackageID. Add throws on a key that is already present, so a second package with the same guid kills the whole export. This can probably happen when the traversal reaches the same package a second time under tmpPkg. Elements are indexed with TryAdd, which keeps the first entry, and packages should follow that same rule. I could check ContainsKey first or catch the exception, but TryAdd does the same thing in one call and matches the element path.

One thing to keep in mind: with TryAdd, the first package reached for a given guid wins, so the traversal order decides which PackageID gets indexed. Packages without a guid still get skipped because of the reqifId != "" check. A test should index two packages that share a guid, check that no exception is raised, and check that pkgId holds the first package's ID. Whatever reads pkgId afterwards still needs a look, to make sure it is fine with that choice.